On the proposal import item entity, the finishing values from 6 to 20 behave differently from 1 to 5. Assigning Finishing6 or FinishingProperty6 (or any slot up to 20) directly does not read back, because reading those properties goes to the parsed finishes rather than the stored value. A copied item can also report slots above 5 that do not match the values copied into it. Clearing an item leaves the parsed finish lists filled. All twenty slots should read back what was stored, survive a copy, and be empty after Clear.

Right now Finishing1 to 5 and their property counterparts read and write the same backing field. From Finishing6 and FinishingProperty6 upward, the setter writes _sFinishing6 and so on, but the getter returns GetFinish(5) or GetFinishProperty(5), indexing into _lstFinishes and _lstFinishProperties. The doc comment on Finishing6 admits this: a value set directly is never read back, and the field is only copied, never read. Anything that fills these slots by assignment, such as a mapping or edit path, silently loses the value on read.

Copy has the same split. The header and the numbered fields are copied, but the finish lists are not, so on the copy the slots above 5 answer from whatever lists the copy holds, not from the copied fields. The existing comment says the copy shares the lists with the source; whether base.Copy clones memberwise or the copy keeps the empty lists from its constructor still needs a look, but either way the getters ignore the fields that were carefully copied. Making the getters read the fields fixes this without deep-copying the lists.

I'll point the getters for 6 through 20 at their fields, matching 1 through 5. The alternative the code suggests is the reverse, having setters write into the lists, but that would make the numbered slots depend on list length and position, and it would not fit slots 1 to 5. Parsing the raw finishes string probably already assigns the numbered slots through these setters, so parsed values still reach the getters; I still need to confirm the parse routine sets every slot up to 20 rather than relying on the getters reading the list. I'll keep GetFinish and GetFinishProperty, since other code may still use them, and reword the doc comment to say the getters and setters both use the field.

Clear currently resets _sFinishes and the numbered fields but leaves the parsed lists untouched, so a cleared and re-parsed item could keep stale entries. I'll clear both lists too. The catch is ordering: the base constructor runs Clear before this class's constructor body creates the lists, so on that first call they are null. A null check on each list handles this, and the constructor comment should say the first Clear simply skips them. I won't move list creation into field initializers, since that changes construction order that other code may rely on.

The comment in Copy needs updating so it no longer claims the getters above 5 read shared lists; it should say the lists are not copied while the numbered fields are. Since the lists are not deep-copied, I should check whether anything reads the copy's lists directly and expects the source's entries.

Tests should pin down that setting Finishing6 through Finishing20 and FinishingProperty6 through FinishingProperty20 reads back the same value; that parsing a finishes string with more than five entries still yields the expected values in slots above 5; that Copy produces an item whose slots 6 to 20 equal the source's and do not change when the source is later modified; that Clear empties the numbered fields and both lists; and that constructing an item does not fail when the base constructor calls Clear before the lists exist.